The cached holding-detail rows for a user are merged in place while other code may be reading the same list. When a hold-detail reply is merged at the same time as another merge, or while a caller is going through a list it got earlier, the reader can see half-merged rows or hit a "collection was modified" error. Two first-time merges can also both try to create the cache entry. Merging and reading the holding-detail cache should be safe under concurrent use. A list a caller already holds should not change underneath it when a later reply is merged.

SetHoldDetailInfo looks up the holding-detail list in userData.HtDataInfo under the string name of EUserDataName.HoldDetailData. If the entry is missing, it adds a fresh empty list under that key. It then merges the incoming rows straight into the stored list: a row whose HoldNO matches is replaced whole, and any other row is appended. GetHoldDetailInfo returns the stored list object itself. Readers and the merge therefore share one mutable List, and nothing coordinates them.

That sharing causes the failures. A caller that enumerates a list from GetHoldDetailInfo while a reply is being merged can get an InvalidOperationException, or it can see a mix of old and new rows. Two merges running at once can interleave their replace and append steps on the same list. On the first reply for a user, both calls can see ContainsKey return false and both call Add. That probably throws on the duplicate key, depending on what HtDataInfo is.

I want two things. Merges must be serialized, and a merge must stop mutating a list someone else may hold. Inside SetHoldDetailInfo, I copy the cached list, merge into the copy, and then store the copy back under the same key. A reference a caller got earlier stays as it was, and the new state becomes visible in one assignment. A private static lock object guards the whole body of SetHoldDetailInfo and the lookup in GetHoldDetailInfo, which closes the check-then-Add race. I considered locking on userData or on HtDataInfo itself. Other code probably touches HtDataInfo without that lock, so locking on it would suggest protection it doesn't give. A static lock serializes hold-detail work across all users, but the work is small, and the simpler rule is easier to trust. A per-user lock can come later if contention shows up.

Some edge cases keep their current behaviour. If the cached value is null, the copy stays null and nothing is stored, so the cache stays null, as it does now. If repHoldDetailInfoList is null and an entry exists, the copy is dropped and the cache is untouched. On the first call, the empty list is added and then filled in place before anyone else can reach it, because the lock is held; storing it again afterwards is harmless. GetHoldDetailInfo still hands out the live reference, so changes a caller makes to it still show through and are not guarded. Whether any caller writes to that list still needs a look. The replace-whole-row behaviour and the linear search per incoming row stay as they are.

The doc comment on GetHoldDetailInfo currently says that a later merge shows through. It should now say that a merge stores a new list, while a caller's own changes still show through. The comment about string keys versus enum keys is unaffected. Nothing outside this class has to change, because both methods keep their signatures.

A test should merge a reply for a new user and check that the rows end up under the key. It should merge rows with an existing HoldNO and check that they replace the old rows, and merge rows with an unseen HoldNO and check that they are appended. It should take a list from GetHoldDetailInfo, run a merge, and confirm that the earlier list is unchanged while a fresh get returns the merged rows. A concurrency test should run many merges alongside readers that enumerate, and expect no exception. Another should fire simultaneous first-time merges for one user and expect a single entry that holds every row.